When the dungeon's hint bar is hidden before a room opens, its hints should still come back filled: Move, Toggle Scouting, Camp, Legend. A hint must also never write its text into an inactive Fallback label. The test scenes need to show this reliably, and the screen dump should report each hint's text.

Right now `UiHintObject` looks for its label with `GetComponentInChildren<TextMeshProUGUI>(true)`, in both the text setter and `UpdateTextPosition`. It does that because the test harness's `HintBar` prefab puts the text on a child "Text" object, and that child is hidden while its bar is. The catch is that an inactive Fallback label also counts, so a hint can write into a label nobody sees. I'd rather return to the plain active-only lookup and make the harness prefab match it: put the `TextMeshProUGUI` on the hint object itself, next to its `LayoutElement`. The hint then probably finds its own text first, even while the bar is hidden, which is how the dungeon fills its bar.

Moving the text changes the screen paths. Hints now read as "UiHintObject(Clone)#2: Toggle Scouting" with no "/Text" segment, so the deployment "Start Combat" pattern in `CombatJobTests` has to change too. The new dungeon test should check the prologue's scouting hint, then move to the next room. After that it should assert that `HintBar` is inactive and that its hints, read including inactive ones, are exactly Move, Toggle Scouting, Camp, Legend, in that order.